In the purchase return product search, typing quickly can leave the results list showing matches for an older query. A slow earlier search finishes after a newer one and overwrites its results. The list should always reflect the latest search text, whatever order the lookups complete in.

SearchProductsAsync trims SearchText and awaits _productService.SearchProductsAsync(query). It then clears SearchResults and refills it in place. Nothing ties a completed call back to the query that is current when it returns. If two searches overlap and the first one is slower, the first one's results land last and replace the correct ones. The catch block has the same flaw: a late failure from a stale search clears results that a newer search has already filled.

I want a cheap staleness check rather than cancellation. Threading a CancellationToken would depend on whether the product service accepts one, and that still needs a look. So I'll keep an int counter field. Each call increments it and captures the new value. After the await, it bails out unless the captured value still matches the field. The catch clears only when the call is still current. These continuations probably resume on the UI context, so plain increments should be fine. The early-return path for an empty query also bumps the counter, which invalidates any searches still pending. A test should start two searches with controllable completions, finish the older one last, and assert that SearchResults holds the newer one's products. It should also check that a stale exception leaves those results intact.